When a file's size is an exact multiple of the upload chunk size, the client never marks any chunk as the final one, so the server never finishes the file and the next upload starts over. Files of any size should be completed and served back byte for byte. Separately, signing in with a code should also report the app version.

Right now chunkCount is fileSize divided by chunkSize with integer division, so it rounds down. Each chunk goes out with isComplete false while idx < chunkCount. For 50000 bytes, chunkCount is 2, so chunks 0 and 1 are sent as incomplete and chunk 2 takes the other branch, which is probably the final send. For 40960 bytes, which is exactly two chunks of 20480, chunkCount is also 2, and both idx 0 and idx 1 pass the check. No chunk is ever sent as the last one. I'll make chunkCount the ceiling, (fileSize + chunkSize - 1) / chunkSize, and compare against chunkCount - 1, so the last index is always the completing one whether or not the final chunk is partial. Special-casing the exact-multiple size would keep the off-by-one hidden. A zero-byte file still needs a look, since chunkCount becomes 0.

The existing test already uploads both 40960 and 50000 bytes. Its comment should now say that the second whole chunk is the last one and the file is served once it is up. The test should check the exact-multiple size round-trips unchanged. I'm also adding appVersion to the sign-in-with-code form. The server side probably needs to accept it, which still needs checking.